The Siebel proxy interfaces are hard to read. The public method GetColumnRepositoryNameByIndex takes an int index, but its parameter is called ColumnName. Its doc comment has to warn readers about this, and IntelliSense shows a misleading name. The dictionary builders for menu, page tabs, screen and screen views objects use an awkward loop variable name and add casts that do nothing. I want the parameter named for what it is, the comment made simple, and the builders and enumerators tidied up. Runtime behaviour must not change, including what is sent to the proxy.

Today GetColumnRepositoryNameByIndex takes an int named ColumnName. It puts that value into the params array and calls InvokeProxyWithGuiDelay with the method name and the "(I;)" signature. The summary comment exists only to explain that the name is wrong. Renaming the parameter to Index makes that warning pointless, so the comment can just say the index is an int sent with "(I;)". The proxy call keeps the same method name, the same signature and the same single-element params array. Nothing changes on the wire.

There is one risk with the rename. In C#, parameter names are part of the source contract for callers that use named arguments. Any caller that writes ColumnName: would stop compiling. I need to search the solution for named-argument uses of this method before renaming. Positional callers and compiled binaries are not affected. I am renaming rather than adding an overload because an overload with the same int type cannot exist, and keeping the misleading name is the problem I am trying to fix.

The four CreateDictionary builders, for SiebMenu, SiebPageTabs, SiebScreen and SiebScreenViews, share one shape. They loop over a TestObject array with a variable called obj_loopVariable and cast each element to the concrete proxy type outside the try. Inside the try they cast obj back to TestObject just to call GetProperty(REPOSITORY_NAME). I will rename the loop variable to testObject and call GetProperty on obj directly. That is only correct if each concrete type inherits GetProperty from TestObject and does not hide it with a new member or a closer overload taking a string. If one did, dropping the cast would change which method binds. I will check each of the four class definitions before changing the call. The cast outside the try stays, so a wrong element type still throws InvalidCastException and ends the build. A null array still throws at the foreach. The catch still swallows per-item failures, so duplicate repository names keep the first object and unreadable keys are skipped. The existing comments describe all of this and stay accurate.

The dictionary classes also have GetEnumerator methods that cast base.Dictionary.Values to System.Collections.IEnumerable before calling GetEnumerator. Values is already an ICollection, which extends IEnumerable, so the cast adds nothing and the same enumerator comes back. Enumeration still yields the proxy values in hash-table order, not DictionaryEntry pairs. The comments about that stay as they are.

I am keeping the unused exception variable e in the catch blocks and the local obj declared outside the loop. Changing those is not part of this cleanup and would make the change harder to review. The same goes for the per-item swallowing: it stays exactly as it behaves now.

Tests should confirm that nothing changed in behaviour. For GetColumnRepositoryNameByIndex, a test should check that the proxy receives "GetColumnRepositoryNameByIndex", the signature "(I;)" and the index value, and that the returned string is passed through. For each builder, tests should cover four cases: an array with distinct names gives one entry per object; a duplicate name keeps the first object; an element of the wrong type throws InvalidCastException; and enumeration returns proxy objects rather than entries. A full build of the solution will show whether any named-argument caller breaks.